The editor-tool test tries to cover every tool kind at once: tile painting, hero placement, stars, movable boxes, and a separate line-of-sight tool prefab driven by its direction toggles and length slider. The slimmer test setup should no longer have to support all of that, so this one broad test is a burden. I want it narrowed to the behaviour that still matters. The goal tool should place the victory object, and the eraser should leave the tile with no board object. The test name should say exactly that.

Today `EachToolManipulatesItsOwnWay` builds each tool through a local `Tool` helper. The helper takes a setup delegate and an optional prefab path. That shape exists only because the line-of-sight case needs the "Tools/LOSTool" prefab and has to reach into "Directions/West" and "Length" to set a `Toggle` and a `Slider` before it calls `Manipulate`. The other cases just call `Setup` with a `TileType` or a `BoardObjectType`. They then check things like `PlacingHero`, `PlacingStarObject` and the tile type.

Once the test keeps only the goal tool and the eraser, the delegate and the prefab parameter have no purpose. So I'll make `Tool` take a `BoardObjectType`, always load "Tools/Tool", call `Setup(type)` and return the `TileChanges` from `Manipulate(tile)`. I'd rather not keep the generic delegate form "for later". It would invite putting the dropped cases back and would keep the test tied to prefabs the host may stop building. I'll rename the test to `TheGoalToolPlacesTheVictoryAndTheEraserClearsTheTile` so its scope is honest.

The two assertions I keep are the ones to pin down. `BalloonPatch` must report `PlacingVictoryObject`. `BoardObjectType.None` must still report `PlacingBoardObject` as true while its `BoardObject` is null, which is the subtle part: erasing counts as placing nothing. With the line-of-sight case gone, the `Toggle` and `Slider` references leave this file, so the using directives probably deserve a look. The same trimming runs through the other test files. There, the star and tier gate checks drop from the waypoint test, the unlocked-tier and language-file tests go, and the lock button is now found as "LockButton" under "LockWindow/Panel". This test should match that narrower scope.